Dimensions do not always land where they should. A DIMENSION is read as an insert of its anonymous *D block, but that block already holds world coordinates. Even so, it is placed like an ordinary insert: the block's base point is moved to the origin and the insert's transform is applied. The dimension should be drawn exactly where its block geometry says. Texts inside scaled, turned inserts should also keep coming out at the right size and angle.

Right now CADDimension inherits SetMatrix from CADInsert, which is private. That method moves the block's base point to the origin, scales, rotates about the normal, moves to the insertion point and applies the OCS. The class comment already says codes 10/20/30, 41-43 and 50 do not place a dimension. The matrix is still built the insert way, though, so a *D block with a nonzero base point, or any nondefault scale or rotation, moves the dimension off its world position. Ignoring codes in ReadProperty is not enough. I'll make SetMatrix protected virtual and have CADDimension override it with an identity matrix. That way Invoke still multiplies it by the outer fParams matrix, and a dimension nested in a block still follows its parent.

Invoke currently also calls CADConst.DoScale2D on Inner after building the product, so scale and angle are fixed up front. I'll stop doing that: Inner keeps the product matrix and the insert, with scale and angle left at zero. The drawing then takes them from the product itself. That code still needs a look to be sure it calls DoScale2D when those are zero. The Invoke doc comment has to say this, in place of the line that DrawText turns texts by the precomputed angle.

Tests should load the sample drawing. For the INSERT of OUTER, scaled 2 and turned 45, they should check that the block's texts and frame come out at that scale and angle. For the DIMENSION, they should check that its geometry sits at its block coordinates and is not shifted or scaled. Because CADImage.gr is static, tests that draw must not run in parallel.